The taskbar popup helper sometimes loses updates. When a caller shows the popup and then quickly calls SetText or End, the popup form may not exist yet. The text change is then missed, or the popup never closes. Showing the popup should return only once the form is ready, so that follow-up calls reliably reach it.

Right now the show path stores m_text, starts m_PBThread on ShowTrayPopup, and then sleeps for 200 ms. It hopes that by then the worker thread has built FormTaskbarPopup and assigned m_object. On a loaded machine or a slow first form construction, 200 ms is not enough. The caller's next SetText or End then finds m_object unset, and the popup can stay open. In the other case the sleep just wastes time. A fixed delay is the real cause. Tuning the number only shifts the race.

I will add a static ManualResetEvent, reset it before starting the thread, and wait on it instead of sleeping. The worker sets it right after creating the form and adding the message, before ShowDialog blocks. The catch block also has to set it. Otherwise a failure in the constructor would hang the caller forever. In that case m_object may still be unset, and SetText and End probably need a look to make sure they tolerate that. Reset has to come before Start, or a stale signal from an earlier popup would let the wait pass early. A test should show the popup and immediately call End, then confirm the popup closes and the worker thread exits.